Our analytics output is partly broken and partly missing. The GA:CriticalFPS event almost never fires with a useful number: it is sent as a truncated sum of per-window average frame times, which nearly always becomes 0 and is then thrown away. GameSparks and TalkingData are wired in as analytics providers but record nothing, and Adjust drops every generic event it is given. We want CriticalFPS to report how many slow one-second windows happened since the last send. GameSparks and TalkingData should record game start and game over, rewards, purchases, item use and IAP outcomes. Adjust should forward generic events, so all our dashboards show the same player activity.

Right now AnalyticsFPS keeps _critFrames as a float. Each time TestCriticalFPS closes a window of at least one second that holds at least one frame, and the window's rate is at or below _CriticalThreshold, it adds deltaTime / _frameCountCrit, which is that window's average frame time in seconds. The submit path sends (int) _critFrames only when it is above zero. With 15 frames in a second the addition is about 0.067, so it takes many slow windows before the total passes 1. Until then the cast sends 0, and the value is cleared afterwards. The metric is therefore mostly noise, and the existing comment even admits that a total under 1 goes out as 0.

I could keep the float and send a rounded or scaled value, but the field is meant to show how often the game ran slowly, not for how long each frame lasted. So I'll make _critFrames an int and increment it once per slow window. The cast at the send site becomes harmless. The comments need rewording to match: the guard on _frameCountCrit > 0 no longer protects a division, so its comment should just say that a window is tested once it holds a frame, and the example of 15 frames in 1 s should now count as one slow window. The inclusive comparison stays as it is. A test should pin this down: running at 0.25 s per frame for about three seconds and then pausing should send an average of 4 and a CriticalFPS of 2. A second pause must not send it again. At 32 fps no critical event should appear at all.

The two provider classes, AnalyticsSupportGS and AnalyticsSupportTalkingData, are empty declarations today. For GameSparks I'll build each event with a LogEventRequest through a small static Log helper that sets the event key, then chain SetEventAttribute calls and Send(null). coveredDistance gets cast to long for its attribute, and currency is sent through ToString(). Connect stays empty because the GameSparks backend already signs the player in, and I'll leave a comment saying so. For TalkingData, Connect calls OnStart with an app-id placeholder and CurrentBuildTarget.channelId, then SetAccount with the profile id. Disconnect calls OnEnd, and each event goes through OnEvent with a Hashtable of attributes. In both classes NewEvent stays a no-op, so the FPS events do not reach these two providers.

On edge cases, NewIAPCompleted can be called with a null product, so both providers fall back to "(noproduct)" for the item. NewIAPInitiated reads p.id directly, the same way the other paths assume a product exists there. The overload NewReward(string, int) builds a PromoDef with only id and amount and delegates to the other overload, so its currency is whatever PromoDef defaults to. I should check that the default serialises sensibly in both providers.

Adjust's NewEvent is empty as well. I'll have it call Adjust.trackEvent(id). Adjust treats that argument as an event token, so whether our ids line up with configured tokens probably needs a look on the Adjust side.

The test should drive every AnalyticsSupport call once through Game.inst.platform.analytics after a GameSparks device authentication. It should then check the GA queue entries, that GameSparks and TalkingData each received eight events, and that the game-over payloads carry the score and throws. For the GameSparks game-over payload, untouched totals such as jumps should still appear as 0. The GA purchase naming for success, failure and a null product should also be checked, along with a separate pause-and-resume case where a short window is kept and resuming resets the counters.